When the configuration window closes, the debug text box stays subscribed to the Modbus and serial-port helper traffic events. The form can keep getting callbacks after it is disposed, and it stays referenced. Also, the screenshot save path is built by hand-joining strings with a backslash, which breaks if the folder already ends in a separator. Both should be tidied up.

In the teardown block, the form already unhooks mHeartbeatTimer.Elapsed, Protocol.SerialError, Protocol.NewSerialDataReceived and several helper events. UpdateDebugTextBox is probably also attached to ModbusMessageProvider.NewTxRxData and SerialPortHelperMessageProvider.NewTxRxData somewhere, but those two are never detached. Static events like these keep the form alive, and a late TX/RX message could call UpdateDebugTextBox on a disposed control. I'll add matching -= lines next to the existing Protocol.NewSerialDataReceived removal. Removing a handler that was never added is harmless in C#, so it doesn't matter which path subscribed them. I still need to check where the subscriptions are made, to be sure the handler signature matches for both providers.

For the screenshot, path + "\\" + name gives a doubled separator when path already ends with one. Path.Combine handles that. The filename has no rooted part, so Combine won't drop the folder. A test should check that a folder with and without a trailing slash gives the same saved path, and that closing the form leaves no handlers on either provider.